On the DatosIRPF page, the read-only label and the editable control are shown or hidden based on MostrarSoloLectura. That toggling happens from a background thread, which can crash the app or leave it out of sync. Visibility must update reliably without threading errors.

Right now the handler checks the sender. If it is a Label with FontSize 30 that is hidden and EnCampañaRenta is "N", it sets label.IsVisible from MostrarSoloLectura. If it is a ContentView with HeightRequest 53 that is hidden, it sets control.IsVisible to the negation. Both assignments run inside Task.Run, so they execute on a thread-pool thread. IsVisible is a UI property, and MAUI expects UI elements to be changed on the main thread. On some platforms that throws, and on others the layout may not refresh.

I want to keep the async shape and the conditions exactly as they are. I will only marshal the assignments with MainThread.InvokeOnMainThreadAsync, which is still awaitable. Dropping Task.Run entirely would also work if the handler already runs on the UI thread. The invoke is harmless there too, so I prefer it. A test should confirm that both elements toggle correctly without throwing.